The channel preset and peak handlers in this view model use leftover local names that say nothing about what they hold. There is cmd1 for the single command being sent and ctSer1 for the send handler. The S1–S4 threshold parses go into s1_Dou1 through s4_Dou4. The same kind of naming shows up in neighbouring view models, where loop variables are reused across unrelated lists and similar cases exist. I want these locals renamed so the code reads clearly and review is easier. Behaviour must stay exactly the same: the same commands are sent and the same validation messages appear.

In this view model, every preset and peak branch for channel 1 and channel 2 follows the same pattern. It builds a formatted command string with Utility.FormatCommand and creates a fresh Queue<CommandInfo>. It fills one CommandInfo named cmd1 with ModuleIFCurrent.ISerialNo and the command, then enqueues it. It wraps the queue in a CounterSettingHandleData named ctSer1, calls SendData, disposes it, and finally calls SendCommandReadCHDataFromDevice to refresh the screen. The validation method parses chSelected.S1 through S4 into doubles named s1_Dou1 to s4_Dou4. It then checks the chain S1 <= S2 <= S3 <= S4 pairwise and reports the first pair that breaks it.

The only problem is readability. The "1" suffix on cmd1 and ctSer1 suggests a second command or handler somewhere, but each block sends exactly one. "ctSer1" doesn't tell a reader that this is the handler doing the send. The "_DouN" suffixes only repeat the type. I'll rename these to commandInfo, handleData and s1Value to s4Value. Each name says what the variable is and does not imply a sequence.

I did consider pulling the repeated enqueue-send-dispose sequence into one helper, because the code clearly invites it. I'm leaving that out here. It would change the structure of many branches at once, and this pass is meant to be purely lexical so reviewers can check it quickly. A `using` block around the handler would also be tempting, but if SendData throws, that would change when Dispose runs. That is a behavioural difference, and I don't want it mixed into a rename.

Edge cases for a rename are mostly about scope. Each block declares its own queue, commandInfo and handleData inside its own branch. I need to confirm that no enclosing scope already declares a commandInfo or handleData, or C# will report a conflict with the outer local. The ordering of the comparisons, the message keys such as S1SmallerS2Message, and the early returns all stay as they are. Only the identifiers change.

The same tidy-up goes into the sibling view models. The export loop reuses xmlEJCounter for the CH and CHArithmetic lists, and those become xmlCH and xmlCHArithmetic. A temporary MainScreen cast gets inlined into switchLanguageSubWindows. The CSV log name authorsFile becomes logFileName. In the counter setting view model, the channel out-variable becomes chSelected, and the comment there should say the tab index follows the channel. The truncated message suffix becomes autoSuffix. SyveDexlyCommand and SyveDexly become ApplyCommand and Apply. That rename is public, so I still need to check the XAML bindings that reference the old command name and update them in the same change. Otherwise the Apply button would silently stop working.

For testing, the rename itself needs no new logic tests, but a few things should be pinned down. A validation test with S values 1, 3, 2, 4 should still fail with the S2-versus-S3 message. A non-numeric S3 should still produce S3NotCorrectFormatMessage. For the send paths, a test with a fake handler should confirm that each preset or peak action enqueues exactly one command carrying the module's serial number and the formatted string, followed by a read-back. I'll also check by hand that the Apply button in the counter settings dialog still triggers its command after the binding rename.